The gacha tests only cover single draws. Nothing checks that a paid chain draw of the unit gacha returns ten prizes, each with a rarity the client knows. The box-gacha test also pays crystals for the event gacha. That does not match how the event box is drawn: with its trade item, not with crystals. I want a chain-draw test added, and the box test changed to draw the way a player really would, so these paths are covered honestly.

Today BoxListShowsDrawnPrizesUntilReset gives the player 100 crystals. It then calls Server.Instance.Gacha on GACHA_EVENT_01 with a gacha type of 1, a price of 50 and the ticket flag false. The event box is meant to be drawn with its trade item, so I give the player that item instead. I look up the code through MstGacha.FindByCode("GACHA_EVENT_01").TradeItemCode and grant it with DebugAddItem, rather than hard-coding an item code that could drift from the master data. The draw then passes a price of 0 with the ticket flag true. Its failure callback now reports "no ticket" instead of "short", so a failure says what went wrong. The rest of the test stays the same: the drawn prize shows up as the single obtained entry in GachasBoxPrizeList.

For the new test, I log in, set 500 crystals and draw GACHA_UNIT_01 with Gacha.GachaType.Continuity at a price of 500. It should assert exactly ten prizes. Each prize's Rarity should resolve through RarityInfo.FindByValue, so an unknown rarity value fails loudly. I probably need to check that the server's chain price for this gacha really is 500 and that 500 crystals is exactly enough. Otherwise the "short" callback fires and the test fails for the wrong reason.